The repository method that loads all accounting records for a document stores them in a variable named in the singular, `accountingRecord`, although it holds a list. This misleads readers. The variable should be renamed to reflect that it is a collection. Behaviour should not change.

The method opens a `FkApiDbContext` and queries `AccountingRecords` with `AsNoTracking`, including `Cechy.TypCechy`. It filters on `RokId` matching `documentsDTO.YearId` and `Dokument` matching `documentsDTO.Id`, then materialises the result into a `List<Zapisy>`. It returns null if that list is null, and otherwise maps it to `IList<AccountingRecordDTO>`. The local is called `accountingRecord`, singular, even though it holds every record of the document. That makes the null check and the mapping call read as if they handled one item. I am renaming it to `accountingRecords` and updating both of its uses in the return statement.

This is a local rename only. The query, the null-conditional access on `AccountingRecords`, the null check, the mapping target and the signature stay exactly as they are, so callers are unaffected. No new test is needed. Any existing test for this method should keep passing unchanged, which is the check that behaviour did not drift.